The labels on this dialog, a form in RALNONO_Integrator with site name, address, telephone, extension, supervisor, date, notes and last-modified fields, are locked to fixed widths. Any caption longer than its box gets clipped. That happens under a larger system font, with a different DPI, or when the text is translated. The OK and Cancel buttons are also a couple of pixels shorter than the standard Windows button height, so they look cramped. I want every caption shown in full and the buttons at the normal height. The same should hold for the other dialogs in RALNONO_Integrator and AccsScheduler.

Right now each label in this form's InitializeComponent gets an explicit Location and a fixed Size. The field labels such as lblSiteName, lblAddress, lblTelephone, lblSupervisor, lblDate, lblNotes and lblLastModified are 80 wide and 13 high. lblExtension is 30 wide, and lblLastModifiedDate is 150 wide. None of them sets AutoSize, so the label keeps that fixed box no matter what text it holds. If the text is wider than the box, it is clipped. The buttons btnCancel and btnOK are 75 by 21.

The clipping is a sizing problem, not a layout one. With a fixed Size, nothing responds when the rendered text grows. Setting AutoSize to true on each label fixes that: the control measures its own text and grows to fit, and the designer-assigned Size becomes only a starting value.

I could widen the fixed sizes instead. That only pushes the failure to a longer string or a bigger font. I could also move the form into a TableLayoutPanel, but that changes far more than the problem calls for. AutoSize keeps every Location as it is and touches one property per label. For the buttons, 23 is the usual height of a standard Windows Forms button, and 21 is what makes them look squashed. Their Location, TabIndex and DialogResult stay the same, and the width stays at 75.

Growing labels bring some edge cases. An auto-sized label grows to the right from its Location. If a field label gets longer than about 86 pixels it could run into the input control next to it. The labels start at x 12, and lblLastModifiedDate sits at x 98. The tightest spot is lblExtension at x 258, with a designed width of only 30. I need to check what sits to its right and confirm that a longer caption still fits. I should also check whether lblNotes, or any other label, is meant to wrap over several lines. AutoSize stops wrapping, so a multi-line caption would become one long line. Making each button 2 pixels taller moves its bottom edge from y 303 to 305, so the form's client area still needs to fit them.

The same pattern appears in the other dialogs, so this form is not the only one to change. In RALNONO_Integrator, the device dialog needs lblDeviceType and lblAddress auto-sized and its OK and Cancel buttons made 23 high. The about box needs the same for lblTitle, lblVersion and btnOK. In AccsScheduler, the schedule dialog needs its day, start, end, mode and copy-to labels auto-sized, and its Set, Copy, Clear Week and Cancel buttons made 23 high. Doing them together keeps the look consistent across the apps. The bold Tahoma title in the about box is the most likely label to grow wider than its box, so it needs a visual check.

These are designer-generated layouts, so automated tests have limited value here. Still, a simple UI test could build each form and check two things: every label has AutoSize set, and every button is 23 high. A fuller check would give a label a long string, run layout, and confirm that its PreferredWidth equals its actual Width, meaning nothing is clipped. It should also confirm that no label overlaps the control to its right at the default font and at 125% scaling.